NPC dialogue markers like "[interval=0.5]" are parsed with the current culture. On systems whose locale uses a comma as the decimal separator, the pause length comes out wrong or the marker is ignored. Interval values should be read the same way on every machine, with a period as the decimal point.

Right now addIntervalPart takes the text between = and ], then calls float.TryParse with the overload that uses the current culture. Dialogue data is authored with periods, so "0.5" fails on a comma-decimal locale. Depending on the culture it may also be misread, since the period can count as a group separator there. When parsing fails the method returns false and changes nothing, so the marker is probably left in the text as literal characters and no pause is added. The fix is to parse with CultureInfo.InvariantCulture so the result no longer depends on the machine.

I'm passing NumberStyles.Float | AllowThousands explicitly. That matches what the culture-default overload accepts, so the only behavioural change is the culture. The doc comment needs to say "invariant culture" instead of "current culture". A test should check that "[interval=0.5]" yields a 0.5 pause with CurrentCulture set to something like de-DE. It should also check that an empty or non-numeric value still returns false.